Under Mono, adding a new employee through the main form fails. When a row is added, the grids show an extra blank row. New rows get none of the column defaults that salarydb declares for the table. And a combo box cell whose item is picked by name does not store the item's value; Mono leaves the edit open instead. Entering a new employee end to end (number, office, pay-scale pricing, save) should work as it does on .NET.

At present the form's setup walks project_functions.grids and only touches each grid's Handle, so that Mono binds rows on tabs that are not shown. The DataTables behind the grids have no DefaultValue on their columns, so a row made by project_functions.addnew starts with nulls where an insert into salarydb would fill in defaults. but_add_Click only calls addnew. On Mono the grid appears to take the new row a second time when the view commits it, which leaves a grid with more rows than its DataView has.

In the same loop over the grids I plan to read the defaults straight from salarydb. I will query pragma_table_info for the table's name on project_functions.local_con() and set DefaultValue on each column that has a default. I prefer this to hard-coding values in C#, because the database stays the single source. Quoted text defaults have their quotes trimmed. A bool column takes anything other than "0" as true, and other types go through Convert.ChangeType. Any name that is not a column of the DataTable is skipped. For the extra row, after addnew I trim each grid from the end until its Rows.Count no longer exceeds its DataView's Count. This trims the last rows of each grid, whichever rows they are, until its count no longer exceeds the DataView's.

Combo handling belongs to the other files. DataError takes the ComboBox's SelectedValue and cancels the edit, and CellValidated uses SelectedValue. The UI test helper needs a way to set a date on a DateTimePicker. The test should add a row, fill it in by item names and dates, save, and then check the stored number, user id, pay, and next upgrade date for emp_no 3.